Several command handlers in the application layer name their private fields inconsistently. The delete handlers keep their string localizer in a field called `_Localizer`, with a capital L, while other handlers use `_localizer`. One handler spells its unit-of-work field `_unitoOfWork`. The fields should follow the usual `_camelCase` convention throughout, so the code reads uniformly and stays easy to search. Behaviour must not change.

In DeleteProjectSyskompCommandHandler the localizer is held in `_Localizer`. It is assigned in the constructor and read for the "ProjectSyskomps Deleted" and "ProjectSyskomps Not Found!" messages. Nothing is broken. The capital letter simply breaks the `_camelCase` convention that `_unitOfWork`, and `_localizer` in other handlers, already follow. The same pattern appears in the VkOrg, Systemkomponente, SystemkomponentenArt and Projects delete handlers. AddEditProjectsCommandHandler has a misspelled `_unitoOfWork` field and `unitoOfWork` constructor parameter. I will fix all of these together so the convention is consistent rather than repaired piecemeal.

This is a pure rename of private fields, plus one constructor parameter. It touches no public surface, and dependency injection resolves by type, so renaming the parameter should not affect wiring. I change the field declaration, the constructor assignment and every read site in each handler. I keep the message keys exactly as they are, because they are resource lookups and changing them would break localization. The compiler will catch any missed reference. No new tests are needed beyond the existing ones that check the success and not-found results still carry the same ids and messages.